When the ERP database is unreachable and a user moves through the price grid by hand on the barcode lookup form, the failure should show up as an error dialog. The form must stay open. An unhandled exception must not bring down the terminal app. The price-grid navigation path needs a test that locks in this behaviour.

Moving the current cell in the fiyat grid after a barcode scan probably runs an ERP query for the selected price row, such as loading units into the birim grid. Nothing there appears to guard against a lost connection, so an exception on that path could escape the event handler and end the form. The other tests in this change follow the same approach: they drive a form through the UI and expect either an FrmError dialog or no dialog at all. I want this path to behave the same way. The handler, or the query it calls, should catch the failure and report it through the usual error dialog rather than fail silently.

For the test, I scan 8690000000035 so the grid has rows. Then I point ConnString at port 1 with a two-second ConnectionTimeout so the failure comes quickly. Finally I set fiyat.CurrentCell to row 1 and assert that TestDb.Diyalogla captures exactly one FrmError. The handler itself still needs a look to confirm where the catch belongs.